When a window built over a shared face-matching panel is disposed, that panel keeps forwarding its events to the old window. If a new window is then opened over the same panel, alarms, messages, operation-log entries and video-control requests get handled twice, once by the stale window. Only the live window should receive them.

Right now Dispose clears grd_Main's children and then calls uc_Face.Dispose(), but the handlers on uc_Face stay attached: VideoControl, FaceMatchingAlarmEvent, onMsgDisplay and onOpeLogWrite, which point to PageView_VideoControl, uc_Face_FaceMatchingAlarmEvent, uc_Face_onMsgDisplay and uc_Face_onOpeLogWrite. The panel can apparently outlive one window and be placed in the next. Because it still holds those delegates, the old window keeps reacting to its events and is never collected. So I'll unsubscribe all four in Dispose before calling uc_Face.Dispose(). Removing with a freshly constructed delegate works, since delegate equality compares the target and the method.

I still need to check the constructor or load code where these handlers are wired up, to make sure I'm unsubscribing exactly the ones that were attached. I also need to know whether Dispose can run twice. Removing a handler that is already gone does nothing, so a second call should be harmless. A good test opens a window, disposes it, opens another over the same panel, raises each of the four events, and checks that only the second window handles each one, exactly once.